The shared frame-size property on VideoRenderer is named RecomendedFrameSize, which is misspelled. It sits next to the correctly spelled FrameSizeRecommended on the conversion parameters, and the mismatch makes the code harder to search and read. Rename the property to the correct spelling, with no change in behaviour.

VideoRenderer has an internal static FrameSize property that records the frame every joined file is fitted into. Here, the first file of a run finds it null and stores its parameters.FrameSizeRecommended in it. Every later file copies the stored value back into its own parameters before scaling. The reset path on VideoRenderer sets it to null again. The logic is fine; only the name is wrong. "Recomended" also differs from the "Recommended" spelling in FrameSizeRecommended, so a search for one misses the other.

I'll rename the property to RecommendedFrameSize. That means updating the declaration, the null assignment in the reset method, and the read, write and fallback at this call site. The property is internal, so it can't be referenced outside the assembly. Other files in the project that use the old name still need a look. A build that still compiles is the main check. Existing tests should confirm that the first file still sets the shared size and later files inherit it.